The XP bar and its "current/next" text still read the player's XP and level thresholds from fields directly on GameController. Player progress (scores, level, XP) is being consolidated into the player data object. This display needs to read from that same source so it stays correct.

Right now Update in TextXP sets ind.fillAmount to (gc.playerXP - gc.playerXPtogetLVLprev) divided by (gc.playerXPtogetLVL - gc.playerXPtogetLVLprev). It then writes playerXP "/" playerXPtogetLVL into txt. Those values are moving onto gc.playerData alongside scores and playerLVL, so these reads have to follow. The simplest fix is to keep the same arithmetic and only repoint each field at gc.playerData. Caching playerData in a local is possible but isn't needed for a per-frame read like this.

The existing comment still holds. When prev and next thresholds are equal, the division divides by zero. I'm leaving that behaviour as it is.

Other readers of these values need the same treatment: the scores, level and stats texts, MissionCheck's save and win paths, and the treasure encounter. The code that increments XP and the level thresholds probably needs checking too.

A test should pin down two things. First, that prev 100, next 200, XP 150 gives a fill of 0.5 when the values are read from playerData. Second, that the text shows "150/200".